The guild battle has no ranking. The client already shows the power, bonus, stage and activity power rankings, but a "getGuildBattleRank" reply from the server is not understood. Players should be able to see how guilds place in the guild battle: rank, badge, name, district and score. They should also see their own guild's place, or that it has none.

The ranking data singleton handles replies in OnServerMessage by checking the event name. For the power, bonus and stage rankings it reads "rankList" as PvpSimpleInfo heroes plus "myRank". For the power ranking activity it fills ActivityPowerRank from "rankList" entries of Rank and Name. Anything else falls through to the final else branch, so a guild battle reply never lands anywhere. I'm adding another branch for "getGuildBattleRank". It clears and refills a GuildBattleRank list and sets MyGuildBattleInfo from "myGuild". I build the entries with the new GuildBattleRankInfo constructor, which parses its own fields. That keeps the parsing in one place for both the list and the hero's own guild, and the row UI can take the same type.

The edge case is "myGuild" being null when the guild has no place. I check for null and store null, and I document that on the field so the UI can show an empty state. Clearing the list before refilling keeps a second reply from appending duplicates. The window that asks for and shows the ranking still needs wiring. A test should feed a reply with two guilds and a null "myGuild", then check the list count and field values and that the own-guild slot stays null.